The scheduler engine now needs to run under Mono on Linux, but its logger still builds Windows-only paths with hard-coded backslashes. The default log folder under the user's documents, a user-configured log directory and the CurrentLogPath.txt file that the web UI reads all end up as odd single file names instead of real folders and files. Logging should work on any platform, and its default level should follow the renamed log levels used across the engine.

When the logger first opens its file, it reads "logger"/"level" from the profile, falling back to LogLevel.Information. It then builds s_LogDir by adding "\\" to the user's directory, or by joining the Personal folder with "\\ACP Astronomy\\Scheduler Engine Logs\\". Later it writes CurrentLogPath.txt by concatenating path + "\\CurrentLogPath.txt". On Linux a backslash is an ordinary file-name character, so every one of these becomes a strangely named entry in the wrong place. I'll build them with Path.Combine, and add Path.DirectorySeparatorChar where the code expects a trailing separator, because later code probably concatenates the file name onto s_LogDir. A user directory that already ends in a separator just gets a doubled one, which resolves fine.

The levels are being renamed across the engine (exotic becomes Debug, normal becomes Brief), so Information probably no longer exists. The default becomes LogLevel.Normal, and I still need to check that the enum really defines that value. In the catch block, s_LogFile.WriteLine("** " + ex.Message, LogLevel.Error) probably binds to the TextWriter format overload, not to any level-aware call. The level is then ignored, and a message containing braces could throw inside the handler, so I'll drop the argument. A test under the isolated install and registry should check that the log folder and CurrentLogPath.txt come out as real nested paths.